Opening a menu form that has no navigation bar attached can still fail on machines where the WPF host inside the navigation bar cannot load. The form only talks to the navigation bar when NavControl is set, but the runtime may still try to load the bar's type when it compiles the form's action and view listing code. The result is a failure before the form can even check for a null NavControl. Forms without a navigation bar should open and list their actions and views normally everywhere. Forms that do have the bar should behave exactly as they do today.

Today CAIRSMenuForm calls NavControl.SetActionsGroupNavBar directly from several places. These are the code that adds an action by key and caption, the code that adds a prepared ActionItem, the code that enables or disables an action, and the listing routine that rebuilds actions and views. That same listing routine also works out a selected index from m_lastSelectedView and calls NavControl.SetViewsGroupNavBar inline. Every call is already guarded by a NavControl IsNot Nothing check, and some also check m_isSetUp and m_listingActions. So at run time nothing reaches the bar when it is absent.

The runtime check is not enough, because the JIT resolves the types a method references when it compiles that method, not when the guarded branch runs. Calling a member of the navigation bar's type makes the JIT load that type. The bar hosts WPF content, so loading it pulls in WPF assemblies that do not load everywhere. Any form that merely runs these methods without a bar can therefore fail in environments where that host is unavailable.

My fix is to move every direct use of NavControl's members into two small private methods. ListActionsInNavBar takes the action keys and a reset flag and forwards to SetActionsGroupNavBar with Me and m_menuActions. ListViewsInNavBar takes resetViews, computes the selected index the same way as now, and calls SetViewsGroupNavBar with IncludeSimpleView, IncludeBasicView and m_lastSelectedView. I mark both methods NoInlining. Without that, the JIT could fold them back into their callers and reintroduce the early type load. The callers keep their existing guards unchanged, so the helpers only ever run when NavControl is set. I add a short comment explaining why these methods exist, so nobody later "simplifies" them away.

I considered just wrapping the calls in Try/Catch. That does not work, because the failure happens while the JIT compiles the method, before any handler is in place. I also considered going through an interface. That is a bigger change, and the form still reads NavControl itself. The form still reads the NavControl property for the null checks. Whether that property's declared type alone forces a load depends on how the property is declared, which I still need to check. If needed, it may be the next thing to isolate. I also need to confirm that no other file in the partial class calls bar members directly.

A test should open a CAIRSMenuForm with no navigation bar in an environment where the WPF host cannot load. It should then add actions, toggle Enabled on one, and run the listing with both resets set, expecting no failure. A second case with a bar attached should confirm that actions and views still appear, that single-key updates still refresh only that key, and that the previously selected view is still restored.